The operation that updates free information fields on a document's lines ("UpdateInfosLibresLigneDocument") writes the values onto the document header instead. Callers expect the free fields of every line belonging to the target document to change. Today the lines keep their old values and the header gets fields it was never meant to receive. Fix it so the supplied values land on all of the document's lines and are saved.

Right now, after loading `fDocEnTete` and starting tracking, the method loops over `InfosLibres` and calls `SetInfoLibreValue` on the header, then saves it with `repository.Update(fDocEnTete)`. That is the bug. The name and the tracking label both say "ligne", but nothing ever reaches F_DOCLIGNE. The lines belong to the header through `DO_Piece` and `DO_Type`, so I'll open an `F_DOCLIGNERepository` on the same `Manager` and query lines matching both fields. Matching on both matters, because the same piece number can exist under different document types. For each line I'll apply every info libre and call `ligneRepository.Update`.

I'll materialise the query with `ToList()` before updating, so I'm not changing rows while still enumerating the query. A `using` block disposes the line repository. A document with no lines simply updates nothing, which is acceptable. The tracking call and the display refresh stay as they are. I should probably check whether `SetInfoLibreValue` exists on F_DOCLIGNE the same way it does on the header. A test should pin down three things: every line of the matching piece and type gets the new values, lines of another type with the same piece number are untouched, and the header's free fields stay unchanged.